The UEFI detection and firmware-string reading in the device diagnoser give unreliable results. The error code it uses to decide between UEFI and legacy BIOS, and the one it logs, do not reliably reflect the failing firmware call. Opening the first physical drive also fails when another process holds it open for writing. Detection and logging should be dependable.

Right now, after calling GetFirmwareEnvironmentVariable, the code calls GetLastError through P/Invoke and treats a value of 1 as "not UEFI". Calling GetLastError this way from managed code is unreliable. The runtime can make its own Win32 calls between the two P/Invokes and overwrite the thread's last error, so the code can misread the result and the logged "IsUEFI -> Error Code" can be wrong. Marshal.GetLastWin32Error is the supported way to read the error saved right after a P/Invoke. That needs SetLastError = true on the GetFirmwareEnvironmentVariable declarations, which I still need to check. Both call sites should switch. The GetLastError import can probably go if nothing else uses it.

The CreateFile call on physicaldrive0 only allows FILE_SHARE_READ. The system and other tools normally have the disk open with write access, so the open likely fails with a sharing violation. When it does, the comment says the buffer stays zero and the EMPTY marker is returned. Adding FILE_SHARE_WRITE lets the read-only open succeed. A test should check that a UEFI machine reports true, a legacy one false, and that reading the drive gives real data, not EMPTY.